Configuration step 4 of the wizard can hang with no end. When the scheduling service does not stop or start during the restart, or never records a new run, the page keeps polling until ASP.NET kills the request, and the user sees no reason. A component log that lacks the separator line, or has an entry without a time label, makes the log check fail with an exception instead of being read. Step 4 should give up in time and show a clear error the user can act on, and it should read such logs. Step 5 has the same problems and needs the same fix.

Right now the first request to step 4 runs the whole reschedule-and-restart sequence on the request thread. restartService records whether the stop succeeded in bStarted and whether the start succeeded in bRestart, but nothing acts on a false result, so the page goes on waiting. CheckServiceComponentStatus then calls checkServiceLog and CheckServiceLastRun every 2 seconds with no limit. It ends only when a new LastRun appears or the log's last entry is an error. If the service never runs the job, the loop goes on until executionTimeout stops the request, and the catch never gets a chance to report anything.

I'll handle three things. In restartService, a false from either step throws an ApplicationException that says "The service did not stop." or "The service did not start.". It checks bStarted first, because a failed stop probably means no start was tried. In checkServiceLog, LastIndexOf returns -1 when the prefix is missing, and Substring(-1) throws, so I clamp the index with Math.Max(startPos, 0) and read the whole log. If the time label sits after the message label, the length would be negative. In that case, or when the time label is missing, I leave logTimeString empty instead of calling Substring with bad arguments. For the wait, I could cap the number of polls or hard-code a duration. Tying it to the request's own deadline, Context.Timestamp plus Server.ScriptTimeout, follows whatever executionTimeout is configured. The loop throws "The service did not finish a run in time." once now plus one minute passes that deadline. The minute leaves room for the restart that follows, which may need a stop and a start.

The check comes after the sleep and only while bDone is false, so a run that lands on the last poll still counts. The existing catch should turn these exceptions into the page's error output, though that path still needs a look. I'll also update the summary comment, which currently says the polling has no time limit. The step 5 page has the same restart, log-parsing and polling code, so it gets the same changes.

Tests should cover three cases. A log with only "Message : Started" must not throw on either page. A service that runs but never sets LastRun for the step's handler must end with a showerror response that contains the timeout message. A service that does not respond to a stop must make restartService fail with "The service did not stop.".